Saving the Shopee capture import's basic data or the Shopee price and stock editor's close-after choice seems to overwrite unrelated settings, such as the auto-upload-uncommitted choice or the translation choice. Each setting key should keep its own value, so one page's saves never clobber another's.

In the settings key enum, ProductBasisData and Gta_Shopee_BatchEditPriceAndStock_IsSelected come straight after the alias members, which take their values from earlier keys. TranslationConfiguration equals Transition_Configuration, and IsPopupForPayments equals IsTipPayForTranslation. A C# enum member with no explicit value takes the previous member's value plus one. So these two keys probably land on the same numbers as the keys that follow IsTipPayForTranslation in the main list. If settings are stored by those numbers, saving one key overwrites another.

The simplest fix is to move the two keys up, before the aliases, right after order_collect_push_first_images. They then count on from the main sequence and get fresh values. The Shopee capture setting aliases stay after them with their explicit values. I could give them explicit numbers instead, but that breaks the pattern the rest of the list follows. Two things still need a look: whether any implicit members come after the aliases, and whether values already saved under the shared numbers need migrating. A test should save AutoUpSelectedUncommitted, ProductBasisData, Transition_Configuration and the Shopee close-after key. It should then check that AutoUpSelectedUncommitted and TranslationConfiguration still read back what was saved.